When a boss appears, the items dropped by killed enemies should fly to the knights and be counted. Nothing in the play tests checks this today. A regression in the pickup or the coin tally would pass unnoticed, so this path needs a play test.

Right now the play tests cover clearing and losing a stage, but not the drop-and-absorb path. In that path, Respawn.DestroyObj spawns the dropped item. Respawn.AllItemAbsorb then tells every item on the ground to home in on a target. Once an item reaches the target, it hands its kind to Cha_Control.GetItem and is destroyed. For this to run under the host, the Stage scene must provide the item prefab as a registered field that homes when told. The host's table also has to give that item a kind. The test comment says kind 0, which is a coin worth 10. I'm writing the test against that setup.

I'll start a fresh team on stage 1-1 and find the Respawn by tag. Then I kill one normal enemy at a point away from the knight, call AllItemAbsorb toward the knight, and run the engine for 2 seconds so the item has time to arrive. Placing the enemy away from the knight makes the item actually travel rather than being picked up at once. The test should check two things. The play data's gold count must be 10, and the UI_ingame coin text must read "10". Checking both shows the count reaches the stage's counter and the on-screen display. No knight's gold boost should apply, because the item passes -1 to GetItem.